On the new dress order form, switching away to another window and coming back wipes out what the user has entered or loaded. Each time the form regains focus it adds its grid columns again, clears the fields and maximizes itself again. Separately, when the user opens the transport or delivery-at search list and closes it without choosing anything, the field is overwritten, or the form errors if no item comes back. The form should set itself up once, keep its data across focus changes, and leave those fields unchanged when nothing is picked.

The set-up code for frmNewOrderDress sits in a handler that runs on every activation, and its own comment says so. It applies the theme, applies user rights, adds columns, clears fields, sets fonts on controls such as txtTotal and maximizes the window. Because it runs each time the form regains focus, the grid ends up with duplicate columns and the order data is cleared. I am keeping the code where it is, since moving it to Load could change the order in which things happen relative to the other handlers. Instead I add a private boolean on the form, blnFormInitDone. The handler returns early once the flag is set, and the flag is set before the set-up runs. I put the early return after the start log line, so every activation is still logged. I update the comments to match: set-up happens on the first activation only, and the maximize happens only then as well. The "End." log line will now appear only on the first activation, which I think is acceptable.

The transport and delivery-at lookups read ObjSearch.SelItem straight after ShowDialog and copy AI.Text into the text box. If the dialog is closed without a pick, this depends on the dialog always leaving an item behind. Otherwise it throws a null reference or blanks the field. I guard both places: the text is copied only when AI is not null and its Text is not empty. That keeps the old value when the user cancels. I should still check whether other lookups on this form follow the same pattern.

Tests should check the following. Deactivating and reactivating the form leaves the column count and the field values unchanged. Cancelling either lookup keeps the prior text. A real selection still fills the field.